The two click handlers that resize label text (for height numbers and for definitions) use local variable names with a leftover "Hunt" suffix: the excode array, the classifier code, the image type and the parameter pointer. The suffix means nothing in these handlers. It makes readers wonder whether the code deals only with hunting-related objects, and it hides the difference between an external code and an internal classifier code. Please give these locals plain, descriptive names in both handlers. Behaviour must stay exactly the same: the same excodes and the same height updates for text and draw-text images.

Both btnHeightNumber_Click and btnHeightDefinition_Click follow the same pattern. Each gets the resource ident for the map and site, then walks a fixed array of excodes. For each excode it calls mapRscObjectCode with OBJLOCAL.TITLE to get the classifier object code, reads the image function type and the parameter pointer, and then switches on the type. For IMG.TEXT it builds IMGTEXT from the pointer and sets Height from the spinner value times 1000. For IMG.DRAW it does the same only when the nested image is text, going through IMGDRAWTEXT. In both cases the struct is marshalled into an AllocHGlobal buffer and written back with mapSetRscObjectImage, and the finally block frees the buffer.

The problem is only in the naming. Four locals carry a "Hunt" suffix: excodesHunt, codeHunt, imgTypeHunt, ptrHunt. It is unclear what that suffix was meant to mark. Nothing in these handlers limits them to one object category; the arrays are just lists of title excodes. Worse, codeHunt hides the one distinction that matters here. currentExcode is the external code, and the value returned by mapRscObjectCode is the internal one. The comment says as much, since excodes are converted to classifier object codes.

So I rename the array to excodes, the converted code to incode, the function result to imgType, and the parameter pointer to paramsPtr. "incode" sits next to "currentExcode" and makes the conversion visible at a glance. "paramsPtr" says the value is a raw pointer that gets handed to IMGTEXT.Create or IMGDRAW.Create. I considered pulling the shared loop body into one helper that takes the excode array and a height, because the two handlers are nearly identical. That would be a bigger change, though, and it would mix a structural refactor into what is meant as a naming cleanup. I keep the scope to renaming. The duplication can be handled separately.

What must not change: the excode literals in both arrays, the case labels, the (int) casts on imgType passed to mapSetRscObjectImage, the StructureToPtr calls with false, and the finally blocks. Every use of the old names has to move to the new ones. That means both mapSetRscObjectImage call sites in each handler, both Create calls, and the switch expressions. One missed reference will not compile, so the compiler catches gaps. The real risk is renaming something into a name that is already in scope. textParams, outParams, drawParams, drawText, textSize, drawSize, textImg and drawImg all stay as they are, and none of them collide with the new names.

These names are local to the methods. Nothing outside the file can depend on them, so no other file needs touching. It is still worth searching the file for any remaining "Hunt" locals in other handlers, to keep the naming consistent.

For testing, behaviour is the thing to pin down. Before and after the rename, pressing either button with a known spinner value should leave the same Height in the resource for every listed excode. A value like 2.5 should become 2500 for plain text images and for draw images that contain text. Draw images with a non-text inner type, and other image types, should be left untouched. A quick comparison of the resource parameters after each click is enough. Since this is a rename, a clean build plus that check covers it.